In the adapter's bitmap accessors, getBitmapHandle and getLargeBitmapHandle signal "no image" with a cast zero, (IntPtr)0. That reads like an arbitrary integer conversion and is inconsistent with idiomatic .NET interop style. They should express the null handle in the standard, self-documenting way, with behavior unchanged.

Both getBitmapHandle and getLargeBitmapHandle fetch a Bitmap from pCommand and return either an HBITMAP from GetHbitmap or a null handle when the command supplies no image. Today the null case is written as (IntPtr)0. It works, but it looks like an int-to-pointer conversion and hides the intent that this is the null sentinel the native caller checks for. IntPtr.Zero is the framework's named null handle and produces the same value, so the switch is purely about readability and consistency.

I considered default(IntPtr) and new IntPtr(0). Both are equivalent, but IntPtr.Zero is the most recognisable in interop code. Nothing else in the two methods changes: the null check, the GetHbitmap call and the return type stay as they are. A test should pin down that a command returning a null bitmap yields IntPtr.Zero from both accessors, and that a non-null bitmap yields a non-zero handle.